Renaming a log file to a name that already exists leaves the logger broken: the file stays closed, later rows never arrive, and rows buffered during the rename are lost. The rename should fail loudly while logging carries on into the original file.

Right now RenameFile sets up the rename, calls Close, and then calls File.Move. When the target already exists, Move throws. Everything after it is then skipped: the flag reset, Open, and the flush of linesDuringRename. So the writer stays closed and isRenameInProgress is probably still true. Every later row would then pile up in the buffer and never be written. I want the error to keep reaching the caller, since a silent fallback would hide the clash. So I will not catch and swallow it. Instead I will put the Move and the filePath update in a try block, and the reset, reopen and flush in a finally block. On failure, filePath still points at the old name, so Open reopens that file.

The doc comment needs a line about this failure case. In the test I will create session2.csv with known content, expect an IOException from the rename, write another row, and check two things: that row lands as the next line of session1.csv, and session2.csv still holds its old content.